The test for removing objects only ever adds labels. That leaves most of the "Add object" menu untested. A factory could be missing from the menu, or clicking its entry could create the wrong kind of control, or the new objects could be placed on top of each other, and no test would notice. I want the test to cover every registered object kind through the menu, check what lands on the panel and in what order, and check that nothing overlaps.

The test `RemoveObjectRemovesEverySelectedObject` opens a new control tab and flattens the sub-items of `adToolStripMenuItem`. It then picks the first item whose Tag is a `LabelFactory` and clicks it four times, and only checks that the panel has four controls. After that it arranges, multi-selects and removes. This misses a lot. A registered factory that never gets a menu entry would go unnoticed, and so would an entry that builds the wrong type. Placement is not checked either, so stacked objects would pass as well.

I'll broaden the same test rather than write a new one, because it already has the setup and the removal steps, and I'll rename it to match. First I collect every leaf menu item and assert that their count equals `ObjectPanelLoader.getRegisteredFactories().Count()`. Then I click each one once. Each new object is put in front, so the panel's Controls are in reverse menu order. I compare the reversed Tags against `ObjectPanelLoader.getFactory(c)` for each control, which pins both the set of types and the ordering. I also assert that no two controls' Bounds intersect before arranging, so the initial placement has to avoid collisions. The arrange, multi-select and remove steps stay the same, and now they run over a mix of every kind of object instead of just labels.